The render loop's unit-change and QMV-refresh branches still treat layers as the old layer type and call its recalculate method. Layers and map sources now share one common base type, so these branches no longer match the layer list. Both refresh paths must keep recalculating the affected layers.

Today, when units change, the loop reassigns GeoCursor to itself to refresh its displayed values. It then finds the first layer that passes IsUnitsLayer and recalculates it with its MarkEx and WhatsChanging.All. On the QmvRefresh flag, it recalculates every layer that passes IsQmvLayer with WhatsChanging.Calculation. Both paths declare the layer as MapLayer. Elsewhere, layers and sources are moving to Wj.FbB. RasterMapSource and VectorMapSource now derive from it, and Basemap is typed as it. So these declarations have to follow.

I'll write the type fully qualified as Wj.FbB rather than adding a using directive. Other code in SylaNor.Maps.World and SylaNor.Maps.World.Shape, such as IsOtherActiveLayer and the Flat3DNoAlt constructor, already does this. The recalculate call becomes y1PB, the base type's member that takes MarkEx and a WhatsChanging value. The name is unclear, but the signature matches. The null check after Find, the branch order and the WhatsChanging arguments stay as they are. Other remaining MapLayer references probably still need a look. A test should check that a unit change recalculates the units layer with All, and that a QMV refresh recalculates each QMV layer with Calculation.